The pick list page does not build or wire up cleanly at the moment. The code refers to the page's named elements: the main stack, the header grid, the check box, the item combo box and the items, transaction and machine lists. It has no declarations for them. Once the iOS-specific platform namespaces are imported, the bare name VisualElement is ambiguous. The three lists also have no code that builds their rows or group headers. I want the page to compile and to show all three grouped lists with proper headers and rows, as the sibling pages already do.

Right now the page imports MobileXApiModel.Content, which it probably no longer needs, and it uses ItemsListView in the group-scroll handler. Nothing in the class declares that field or the page's other named elements. I'll declare them as private fields: MainStack, HeaderGrid, checkBox, cbItems, the three Xamarin.Forms.ListView fields, and a field of the page's own type. The page also needs Xamarin.Forms.PlatformConfiguration for the platform-specific calls. Alongside the iOSSpecific import, the plain name VisualElement stops resolving cleanly, so I'll alias it to Xamarin.Forms.VisualElement. The account detail and planogram pages settle the same ambiguity the same way, by aliasing or fully qualifying.

For the lists, I'll add one small builder per group header and one per row. The items list uses the plain group header template and a PickItemTemplate instance. The transaction and machine lists share the bold group header. Transaction rows come from the pick item template, and machine rows come from a helper class whose name, bgj, is unclear. Every builder calls CreateContent or LoadDataTemplate on each call, so each cell gets its own view and no view instance is shared across rows. That matters because the lists recycle and create cells repeatedly.

Some things still need a look: where these fields actually get assigned, whether InitializeComponent or a lookup fills them, and where the builders get handed to each ListView as a DataTemplate. A test should check three things: each builder returns a fresh object on every call, the transaction and machine headers use the bold style, and ScrollToItemGroup receives a non-null ItemsListView.